On Android, a dashed-underline label reserves too little space below its text. The extra height comes from the underline thickness and offset in the label's device-independent units, but it is used as pixels, so the underline gets clipped on high-density screens. The reserved space should match the underline at every screen density.

Today the method in DashedUnderlineTextView returns the ceiling of the absolute UnderlineThickness plus the absolute UnderlineOffset. Those values are in the label's units, which are density-independent. The returned integer is probably used as pixel padding or extra measured height on the native view. At density 1 the two happen to agree. At density 2 or 3, though, only a half or a third of the needed space is reserved, which is why the dashes get cut off.

My fix is to multiply the sum by the display density before rounding up, and to keep the absolute values so negative settings still never shrink the view. I read the density from Context.Resources.DisplayMetrics.Density. Context, Resources and DisplayMetrics can each be null, so the fallback is 1, which keeps the old behaviour when no context exists. I do the scaling before the ceiling rather than after, so rounding happens once, in pixels. A test should check that thickness 1.0 and offset 1.5 give 3 at density 1 and 8 at density 3, that negative values give the same result as their absolutes, and that a null label still gives 0.